The arsenal window is incomplete. The weapons list cannot show weapons by arsenal group (tier) or mark a locked group with the upgrade points and hard-currency cost that open it. Pressing a locked group should bring up the locked-group panel. Selecting an item should open an info panel with its name, its level if owned, and the recipe for its next level, and upgrading from that panel should work. The materials store should list each chain of upgrade materials and let the player choose one. The chests panel should fade in and out with the rest of the window.

The arsenal views file currently holds a small selection-state enum with Default and Selected, plus a view whose Clear() just drops its Item. The rest of the window already expects more than that. The chest-opening code reaches for the arsenal view's StorePanelView and calls UpdateGrid(storeModel.TargetItem). The new weapons window controller drives group opening through the arsenal view and the WeaponsListModel. The equipment slots are gaining a LevelLabel and a SetWeaponLevel. So I need the views these callers depend on: one per weapons group, an info/upgrade panel, the materials store, and a chests panel. I also want a small interface for the item lists, with SelectFirst, SelectItem and UnselectItem, so the arsenal view can treat its lists the same way without knowing which list it holds.

For a group, I find the grid, the locked overlay and its two labels by child name in Awake. The view implements IPrefabButton so weapon buttons can be parented into its grid. I count weapons with grid.childCount rather than keeping a separate counter. Pooled buttons leave the grid when they are taken back, so the child count only includes what is on screen now, and a counter would drift whenever the pool recycles. EnableLockedObject writes the upgrade points and currency amount as plain numbers. SetLockedObjectButton clears the button's listeners before adding the new callback, because the same overlay is rebound each time the list is rebuilt and stacked listeners would fire the locked panel several times.

The info panel gets its model and the menu animator in InitReferences instead of Awake. That is probably because MainMenuApplication.Instance is not guaranteed to be ready when the panel wakes. Whoever shows the panel has to call InitReferences first, and I still need to check that the arsenal view does. Opening and closing the panel goes through the animator's "ArsenalInfoWindow" bool instead of SetActive, so it follows the menu's existing animation flow. FillInfo accepts either a possession or a catalogue item. A catalogue item the account owns is resolved to its possession through the model. It also sets the upgrades window model's current item.

The edge cases for the info panel are an item that isn't owned and an item at max level. In both cases the recipe view is disabled. An unowned item also gets an empty level label, and an owned one shows its level as a Roman numeral. When an upgrade finishes, a weapon also triggers ShowWeaponUpgraded on the arsenal view. Then I look the possession up again and refill the panel, because the old instance may still hold the previous level.

The store builds one shared MaterialsUpgrader and a PrefabButtonsManager for its chains, cloned from the first child of the prefabs pool. UpdateGrid first refreshes the store model's user info, then hides every chain, then walks the lobby's item list. It takes only materials whose GetMaterialSource is 0, meaning the start of each chain. Each chain is loaded with the material to select, or 0 when none is given. Because everything is hidden before the grid is laid out again, calling it repeatedly, as the chest flow does after every opening, does not duplicate chains. The chests panel needs no logic of its own, since the arsenal window fades it through its CanvasGroup.

A test should check the following. Enabling a locked group fills both labels. Binding the overlay button twice fires the callback once. The weapon count drops when buttons return to the pool. FillInfo on an unowned item empties the level and disables the recipe. Two calls to UpdateGrid produce exactly one chain per root material, with the target material passed through.